With generated rewards and generated cells, the daily rewards panel breaks. A missed day resets the streak before any rewards or cells exist, so the reset has nothing to act on. Rebuilding the cells also leaves the old ones in the table. The generator setup should behave like hand-placed cells: seven correct cells, with reset state shown.

At startup, after loading currentRewardDay, the controller calls CheckLastTime before GenerateDailyRewards and CreateDailyRewardItemsUI. When the list is generated, a missed day that resets the streak hits an empty dailyRewards and rewardItemsMono. The scene setup has avoided this by placing seven cells and rewards by hand. I will call CheckLastTime after both are built. Then I will run UpdateDailyRewards and UpdateDailyRewardItemsUI, so a reset shows in the data and in the cells. Moving generation ahead of the check would not help, because the check still needs cells to update.

When useUIGenerator is on, CreateDailyRewardItemsUI clears rewardItemsMono but leaves the old GameObjects under the table. It probably runs again when the panel is reopened, so cells pile up. I will destroy each item's gameObject before clearing the list. The scene can then switch to generateDailyRewards, useUIGenerator and a cell prefab. The test should open the panel, close it and reopen it, then check that Days has exactly 7 children and Day 1 is active. It should also check that claiming and a missed-day reset still work when the panel is reached through rewardItemsMono.